The test data setup fixture breaks when the test assembly does not run from the app domain's base directory, because it cannot find the data/install.sh script. It should locate the script next to the test assembly. The assembly-wide parallelization switch should also move out of this file, since test classes now share a "Core" collection. Without this, the setup and the tests that depend on it fail.

Right now the fixture builds the path to data/install.sh from AppDomain.CurrentDomain.BaseDirectory. Under some xunit runners, for example with shadow copying or a different host, the base directory is not where the test assembly and its copied data folder live. The bash call then gets a path that does not exist and returns a non-zero exit code. Using Path.GetDirectoryName(typeof(SampleData).Assembly.Location) ties the lookup to the actual test DLL, which is where the data folder is deployed.

This file also carries the assembly attribute [assembly: CollectionBehavior(DisableTestParallelization = true)]. The new CommonTests class uses [Collection("Core")] to serialize tests that share Config.CommonAppDataPath, so I'm dropping the attribute here. I still need to check whether that "Core" collection is defined elsewhere. A quick test run should show that install.sh is found and that the exit code is 0.